The assistant's tools for open orders and the daily fuel summary no longer match the current order and fuel-dispensing model. The order and dispensing statuses have been renamed or regrouped, the dispensing timestamp and tank-reading date are now held differently, and the tank set has a new name. The tools should build against this model again and report the same facts as before. Open orders are everything not finalised or cancelled. Sold and pending-payment dispensing are bucketed correctly. Tank levels use the last reading before the day. Without this, the assistant gives wrong or no answers about the restaurant and the fuel station.

Today the open-orders tool picks orders by listing four statuses by name: Aberto, EmAtendimento, AguardandoPagamento and ContaFechada. StatusPedido now has Aberto, EmPreparo, Pronto, SaiuParaEntrega, Entregue, Finalizado and Cancelado, so three of those names no longer exist. Even with new names swapped in, a fixed list is fragile. Pedido.EmAberto already says that only Finalizado and Cancelado are closed, and that any later status counts as open. I want the query to express that same rule as "not Finalizado and not Cancelado". I can't simply call p.EmAberto inside the Where. It is a computed property, and this query runs through EF before ToList, so it probably wouldn't translate. I'll write the two comparisons inline so the filter stays server-side and in step with EmAberto.

The pending-preparation count per order uses EmPreparo or Pronto on items. The item enum now calls the ready state PedidoPronto, so I rename that comparison and keep its meaning: items in preparation or ready, not the plain Pendente ones. The enum comment says 1 to 3 are the preparation queue. That is a different definition, and I am not changing what this field counts here.

On the fuel side, dispensing rows are windowed and ordered by DataHora. The timestamp the model now uses is CriadoEm, so the day window (ini to ini plus one day, built in UTC) and the final tie-break move to it. The earliest pending dispense in the all-time aggregate takes the Min of CriadoEm as well. The day boundaries themselves stay UTC midnight, exactly as now.

Tank readings currently convert m.Data with DateOnly.FromDateTime before comparing it to the day and when building the dictionary. Those conversions have to go: Data is now compared to the DateOnly day directly and copied straight into the dictionary entry, which probably means MedicaoTanque.Data is now a DateOnly itself. I still need to confirm that in the entity. The comparison stays strictly before the day. The grouping still keeps one row per tank, newest Data then highest Id, so ToDictionary gets no duplicate key. Tanks with no earlier reading still reach NivelTanque with a null volume. The tank set is read from db.Tanques instead of TanquesAbastecimento, still filtered to not excluded and active.

The dispensing statuses map as Vendido to Finalizado and PreRegistro to Pendente, while Afericao and Cancelado keep their names. Every place that uses them needs the new names: the sold list behind litres, value and per-fuel breakdown, the status summaries, and the all-time pending aggregate. If any bucket is missed, the build fails on the old name instead of the sold totals quietly dropping to zero. Elsewhere the station dashboard now filters on Cancelado and Afericao, so both sides agree on the names. Other callers of the old names probably need the same sweep, and the compiler should point them out.

A test should seed orders in every StatusPedido value and check that only Finalizado and Cancelado are left out. It should count items in EmPreparo and PedidoPronto only. It should check that dispensing from exactly midnight UTC on the day is included and dispensing from the next midnight is not. Finalizado should feed the sold totals and Pendente the pending ones, including pending rows from other days. For readings, two on the same date should resolve to the higher Id, and a reading dated on the day itself should be ignored.